Two problems. Blocks that have ooo entries are wrongly classified as ZZZ; ZZZ should only apply when there are no aaa, aaa_ or ooo entries. Also, ReduceInstancesByNumber misbehaves with zero current instances or a target above the current count. Those cases should simply leave the instances unchanged.

The classification returns BlockType.ZZZ whenever ddd is positive and both aaa and aaa_ are zero. It ignores ooo, so a block that also carries ooo entries falls into ZZZ and never reaches the later checks. The meaning of these counters is unclear from their names. Still, ZZZ reads as "only ddd", so I add ooo == 0 to that condition. Such blocks then go on to whatever follows. I still need to check that some later branch classifies them sensibly.

ReduceInstancesByNumber divides overallRemainingInstances by NofInstances and passes the ratio to ReduceInstancesByFactor. Its comment already warns that NofInstances must be nonzero and that a factor above 1 gives a negative removal count. Rather than trust every caller, I return early when NofInstances is zero or smaller than the requested count. Equality still goes through with a factor of exactly 1. Tests should cover a zero count, a request above the current count (instances unchanged), an equal request, and a ddd-plus-ooo block no longer being ZZZ.